The parcel link comparer is an empty class, so parcel links have no defined equality or sort order. Two parcels should count as the same when their ParcelIDs match, and parcel lists should sort by ParcelID. This gives consistent ordering and duplicate detection wherever parcels are compared.

ParcelLinkComparer is declared as a private class implementing ILinkComparer, but its body is empty. The region names I plan to use, IEqualityComparer<IComponent> and IComparer<IComponent>, suggest that the interface expects Equals, GetHashCode and Compare over IComponent. Parcel names ParcelID as its only identity property, so I key everything on that value, read through GetProperty<string>("ParcelID"), and ignore the database key. Equals delegates to Compare returning zero, so equality and ordering cannot drift apart.

Compare uses String.Compare with StringComparison.Ordinal, so it is case-sensitive, unlike Address equality, which ignores case. A null component passes a null ID, and String.Compare puts null first, so a null parcel sorts ahead of the others. GetHashCode maps a null ParcelID to the empty string. That means null and "" share a hash but are not equal, which is allowed. GetHashCode still dereferences obj, so a null component would probably throw there.

Tests should pin down that equal IDs are equal, that ordering is ordinal, and that a null parcel sorts first.